After a price list transfer, the category tree is wired wrong. Each sub-category's entry in the price list does not get its own sale category or print order; its parent's entry gets them instead. Each entry should carry its own category and print order, so menus show and print correctly.

In the loop over a category's children, I create a new price-list category, category_PriceList_Equivalance, and add it under priceListCategory. Then I set the_RSaleProdCategory and printingOrder, but on priceListCategory, the parent, and with category.PrintOrder, the parent's own order. So the parent's link is overwritten by each child in turn, and probably ends at the last one. That includes the root, which TransferPriceList has just linked to the menu category. The new child entry is left with no sale category and no printing order. The recursion into AddSubCategory and AddCategoryProduct already passes category_PriceList_Equivalance, so the tree shape is right. Only the assignments point at the wrong object.

The fix is to assign both fields on category_PriceList_Equivalance, using MeridianSubCategory and child.PrintOrder. I should check whether this child entry is persisted after these fields are set, or only by being added to the parent. If it is only added, an Update may be needed. A test should transfer a tree at least two levels deep with several siblings. It should then check that each price-list entry links to its own sale category and holds its child's PrintOrder, and that the root still points at the menu category.